Right after login, the report-engine warm-up does nothing, so the first print a user starts still waits while List & Label loads. The initializer should actually load the engine once after login, so that later printing starts without that first delay.

Today ListLabelInitializer.Initialize has an empty body, so the promise in the class summary, that the first print will not wait, is not kept. The cost of loading the engine falls on whoever prints first. The simplest way to make the engine load is to create an instance with ListLabelEngine.CreateInstance and dispose it right away in a using block. Creating it forces the libraries to load, and disposing it means no engine object is held for the whole session. I do not keep a cached instance, because that would be shared state and would need its own lifetime handling.

The using directive for CYLATRO.Ausgabe.ListAndLabel is needed for this. I should check whether CreateInstance can throw at startup, for example on a machine where the engine is missing. If it can, that exception would reach whoever calls Initialize after login, so I need to check how that caller copes with it. A test should confirm that Initialize returns without error and releases the instance it creates.